When parsing the value of this BelmeRix attribute fails partway (a bad property byte, a bad handle word, or a missing UUID), the caller still gets an OK status back, even though the value attribute ends up null. Failed parses should report an "Incomplete and incorrect value" error to the caller, so malformed data isn't treated as successfully decoded.

Each early failure path in the parse sets or keeps retVal false and does `return errStat;` while errStat is still OK. The comment assumes the finally block will turn that into an error. That is not how C# works: the return value is evaluated when `return` runs. Reassigning the local errStat in finally changes only the local, not the value already handed back. The finally block does correctly null out m_characteristicValue, so callers see an OK status with no value. This covers the failures in BelmeRixByte.Create, TryConvertValueToEnum, BelmeRixWord.Create, and a null valueUUID.

The simplest correct fix is to return new CyErr(@"Incomplete and incorrect value") directly at each of those exits, the same text the finally block uses. I'll leave the finally block in place. It still clears m_characteristicValue on any failure and still fills in the generic error when errStat is OK, which does not cover the exception path. Exceptions keep their own error. I'll correct the comments so they no longer claim finally rewrites the result. A test should feed truncated and invalid-enum values and check that the returned status is not OK, carries that message, and that the value attribute is null. A well-formed value should still return OK.